There are two problems in the editor model. First, when the user has a selection applied but no sort or filter context, the row count falls back to every element in the manager instead of the selected rows, so the view reports too many rows. Second, filtering on a unitized column fails when the filter value arrives as text instead of a number. Row counts should respect selections, and unit filters should accept typed-in text.

The row count getter reads SortContext, falls back to the filter context if it is empty, and returns ElementIds.Count only when a context exists and ElementIds is not null. Otherwise it counts everything in the manager. A selection also narrows ElementIds, but it sets SelectedIds and not a sort context, so the count ignores it. The smallest fix is to let a non-null SelectedIds count as a context in that condition, next to hasContext, and to update the comment to match. An empty but non-null SelectedIds will then give ElementIds.Count, which is probably right, but I should check that SelectedIds is reset to null when the selection is cleared. Otherwise the count would stay stuck on the narrowed list.

In the filter path for unitized fields, filterValue is cast to double before ConvertFrom. When the value comes from a text editor it is a string, and the cast throws. I'll parse any non-double value with StringLibrary.ParseDoubleAny, falling back to 0.0. That means unparsable text becomes zero instead of an error. A value that is neither a double nor a string also reaches ParseDoubleAny as null through the `as String` cast, and I need to check how ParseDoubleAny handles null. Tests should pin three things: the row count with a selection and no sort, the row count with no selection, and a string filter such as "12.5" in display units converting correctly to storage units.